In the cancel-upload path, the local variable that temporarily holds the pending upload result is named `local`. That name says nothing about what it holds, and it makes the take-and-clear-under-lock handoff harder to follow. It should have a descriptive name. Behaviour must not change.

When `res` is true, this block takes `m_UploadResult` and clears it under `lock (this)`. According to the comments, disconnect and the upload itself clear the same field, and taking and clearing it under the lock means only one thread ever completes it. Outside the lock, if the taken value isn't null, it calls `SetAsCompleted` with a `PACTwareExceptionActionCancelled` and `false`. The logic is sound. The only issue is that the temporary is called `local`, which reads like a placeholder. Someone scanning this code has to work out that it is the upload result.

I'm renaming it to `uploadresult` so it matches the field it mirrors. I'm not restructuring anything: the lock scope, the null check and completing outside the lock all stay as they are, because the comments explain why they matter. The variable is scoped to this block, so nothing else in the file or project needs updating. A test for this would only confirm that existing cancel behaviour is unchanged. Compiling is the real check here.